When a player logs out on their own, the game treats it as a lost connection and shows the lost-connection window. Only an unexpected drop should do that, such as the server ending the session because the same account logged in elsewhere. A deliberate logout should just log out quietly.

Right now, losing the gamestate connection seems to lead to ShowLostConnectionWindowSignal no matter why the connection closed. That means a logout triggered by LogoutRequestedSignal probably shows the lost-connection window too, because the socket closes the same way. The fix belongs in the non-test code, probably the logout and disconnect handling. It needs to mark the close as intentional so the disconnect path can skip the lost-connection window. Matching on the close reason itself would be fragile. The exact place for the flag still needs a look, and the flag has to be cleared before the next login so a later real drop is still reported.

I am extending the existing test rather than writing a new one. The test registers the lost-signal listener with AddOnce. Then it logs in as a guest, dispatches LogoutRequestedSignal, runs a frame, and asserts that the signal did not fire. After that it logs in again and uses the existing TcpClient duplicate login from the same user_id and sid. The lost-connection window should still appear for that case. This pins both the negative and the positive behaviour in one session, including the reset across a second login.